When the RPMS call that loads panel sharing data returns nothing, opening the sharing section of the panel definition crashes with a null reference. The sharing grid should instead show up empty, and the form should keep working.

Right now, after the RPMS load, the code takes _host.Panel.ShareList, looks up its SHARE_DUZ column, and sets that column as the primary key. It then binds ugdShared to ShareList.DefaultView. The existing comment already admits that ShareList stays null when the RPMS call returns null. In that case the Columns lookup throws, and so does the DefaultView access. I could build an empty DataTable with a SHARE_DUZ column so the grid has a schema. But the comment says the grid edits the panel's own data directly, and I don't know what columns ShareList is meant to have. Making up a table here could hide the failure or save rows somewhere they shouldn't go.

So I'll only set the primary key when ShareList exists, and otherwise bind the grid to null. The two helpers that run after that, UpdateStatusBarRowCounts and SetUGDisplayFormats, still run against a grid with no data source. Whether they handle that probably still needs a look. A test should load the form with a null ShareList and check that nothing throws and the grid is empty. It should also confirm that a non-null list still gets SHARE_DUZ as its key.